Some local variable names across the solver and connection code are vague or garbled: a constraint collection called `list`, a practicizer called `be`, `notchLengthleng`, and `cStudTypeCurrentItem`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the method that builds constraints for a member's axis, the code returns an empty list when the axis has fewer than two segments. Otherwise it fills a local named `list`. For each adjacent pair of segments it adds a `NormalConstraint` for segment i, one for segment i + 1, and an `AdjacentSegmentNormalsConstraint` linking them, then returns the collection. The name `list` only gives the type, so I'll rename it to `constraints`. I'll make the same kind of plain rename in the other files: `be` becomes `practicizer`, `notchLengthleng` becomes `notchOpLength`, and `cStudTypeCurrentItem` becomes `cStudType`.

These are local renames only. Each one has to replace every use in its scope: the declaration, each Add call and the return here, and the arithmetic uses of the notch length. The order and content of the constraints must stay exactly as they are. Existing tests on constraint generation and operation placement should still pass unchanged, and no new test is needed.